On BuiltinScriptAction and similar model objects, the input and output parameter collections begin as null until something assigns them. Any code that reads InputParameters or OutputParameters on a fresh instance can fail on null. These collections should start empty, the way metadata already does.

In BuiltinScriptAction, the _inputParameters and _outputParameters fields have no initializer, so they are null until the setter lambdas run. The _metadata field beside them already starts as Collections.EmptySequence<AbstractMetadata>(). The getters return the raw field. So an object that is created but not yet loaded, or that is loaded with no parameter children, probably exposes a null sequence. Any enumeration or count on it then throws.

I could add null checks in the getters or in each caller. But the _metadata field already sets the convention, so I will initialize both fields with Collections.EmptySequence of their element types. The same gap exists in other parameter-bearing types, including reference actions, web screens, event handlers and processes. There I also fill in _referenceActivities with an empty collection. _processCallbacks and _processEntities still look null-initialized, so they need a separate check. A test should create a fresh object and confirm that both parameter sequences are non-null and empty. It should also confirm that the setter still replaces them when a model loads.